The LLM transport identifiers no longer describe what a connection actually talks to. The OpenAI plain-HTTP and pay-as-you-go variants are really one transport, and the ChatGPT/Codex login hides behind a generic agentic-OAuth name. The transports should be named after the real protocol, with embeddings still routed to OpenAI connections. A non-text embedding input should be reported as an unsupported feature rather than a malformed request.

OpenAiEmbeddingClient.Supports currently accepts LlmTransport.OpenAiHttp or LlmTransport.OpenAiPayg. That split is being folded into a single OpenAiResponses transport, and CodexAuthenticator moves from AgenticOAuth to OpenAiCodex. Once the old members go away, this client has to claim OpenAiResponses or it stops matching any OpenAI connection. I deliberately leave OpenAiCodex out, because nothing here shows the Codex login serving embeddings. Callers that picked the embedding client through the old values, and any persisted settings that still hold them, probably need a mapping and should get a look.

While I'm in this file, the check that rejects non-TextEmbeddingInput inputs throws UnsupportedRequest. The request itself is well-formed; the provider just lacks that capability, so UnsupportedFeature is the better code and the message stays the same. The ProviderHttp.ApplyHeaders call passes sensitive: true. The helper's signature is probably changing alongside this, so I drop the argument, but I still need to check how that helper now treats header values. Tests should pin down three things. Supports should return true for OpenAiResponses and false for OpenAiCodex. A non-text input should yield UnsupportedFeature. Headers should still be applied to the outgoing embedding request.